The main window's constructor mixes reading the startup configuration (group, main-window settings) with building the UI. The config must be applied before any control reads those values. That ordering should be explicit and hard to break, so the window can start reliably, including under automated tests.

Right now the `loggin` constructor sets `free = this` and then reads everything inline. It parses `Groups=` with a switch and settles flags like `softConfig.IsMeMain`. Only after that does it call `InitializeComponent`, apply the `Blend=` fade-in through `Opacity` and `timer_blend`, and call `myWeb.getWebInfo()`. The order works, but nothing says it matters. Someone adding UI setup could easily put it above the config block, and the controls would then read stale defaults.

I'll move the config block into its own private static method, called right after `free = this` in the constructor, with a comment stating it must run before the controls read these values. The rest of the constructor keeps the same order. Making it static works because the block only writes shared state such as `softConfig` and reads through `shareOCX.fileManange1`, never the form instance. This way it also can't quietly start depending on controls that don't exist yet. Behaviour should be unchanged. A test that starts the main window from a prepared config file, for example with `Blend=0`, should see the window come up and the group-dependent panels behave as configured.